Each test class that drives the running Sudoku program (PrintTests, PrefsTests, LevelTests) and the ProgramFixture separately declare the same user32 PostMessage import. They also repeat the same message constants, the Until polling loop, menu-choosing code and reflection helpers. The duplication should go, so that every test class and the fixture get these helpers from one place and new tests stay short.

Today ProgramFixture declares its own DllImport of PostMessage from user32.dll. It uses it to post WM_INVOKE to its invoker window in Run and WM_CLOSE to the main form's handle in Close. The test classes carry near-identical copies of that import, of WM_COMMAND and BM_CLICK, of Until, of Choose and of reflection on TfrmMain's private fields. The classes drift apart: one reads the grid with a hand-written loop, another has GridText.

I am gathering all of this into a shared Ui base class. It takes the ProgramFixture, exposes F, program, Until, Choose, Button, GridText, Call, Caption, Action and the Any binding flags, and makes PostMessage reachable as Ui.PostMessage. The fixture should not derive from Ui, because Ui needs a fixture to be built. So it calls the static import through the class name and drops its own import and the InteropServices using. Its WM_CLOSE and WM_INVOKE constants stay where they are. The main thing to check is that Run and Close still post to the same handles. The existing tests, unchanged in behaviour, are what should stay green.